When fetched attribute times include a fixture id that the editor has no handle or info for, the loop that applies those times throws a null reference exception and stops partway. Times for unknown fixtures should be skipped, and the remaining fixtures should still get their times.

There are two loops that walk the returned AttributeTimes and assign each entry to the matching FixtureStateInfo. GetFixtureInfo returns null when a fixture has no handle or no info. The first loop even has a comment saying that such an id ends the loop with an exception. Both loops dereference the result right away. So one stray fixture id aborts the whole update, and every fixture after it keeps stale times.

The fix is a null check around the assignment in both loops, with the comment updated to say these ids are skipped. I could change GetFixtureInfo to create a missing entry instead, but that would invent state for fixtures the editor does not track. A null check at the call sites is the smaller change. The second loop has the same flaw, so it needs the same guard. A test should feed times that include an unknown fixture id between known ones. It should check that nothing throws and that every known fixture gets its times.